In the ZiFu module, the refresh-award warning picks the highest-colour flagged goods to name in its confirmation alert. The local that holds that name is called `text`, which says nothing about what it carries and is easy to confuse with the message string built from it. Rename it to describe its content, so the selection loop is easier to read and maintain. Behaviour must not change.

The block starts with an empty string, a `maxColor` that begins at -10, and a count. It walks the flagged goods, looks up either an equip or an item vo, and whenever a vo's color is strictly greater than `maxColor` it records the color, the vo's name, and the goods count. The strict less-than means that among equal colours the first one stays. The result feeds `ColorUtils.GetEquipColor(maxColor, name + "X" + count)`, and that string is formatted into the "ZiFuView_3100" text for `ShowOkCancelAlert`. The only problem is the variable name `text`. It sits right beside the formatted alert text, which invites confusion about which string is which.

I'll rename it to `goodsName`. That name covers both the equip and item branches, whereas something like `equipName` would fit only one of them. It is a purely local rename. The declaration, both assignments and the single use in the alert all change together, and nothing outside this block refers to it. A test, if any, only needs to confirm that the alert still shows the first highest-colour goods name with its count.